Attached block effects are tagged with sound types that are being retired. The salary effect is tagged EFFECT, and every other effect is tagged BACKGROUND. They should use the new sound categories so effect sounds are classified and played consistently with the rest of the client.

Right now the effect-info builder gives a sound id only to "Fx_18_Support_money", which gets "Salary_Get". It then picks the sound type from that id: SoundInfoData.SoundType.EFFECT for the salary entry and BACKGROUND for every entry with an empty id. The sound-type enum is probably being reorganised around FX and VOICE. The new AudioController already plays through SoundType.FX, and the parallel code in EventAttach is moving from Out/IN to FX/VOICE, so this site has to follow or it will no longer compile.

I am keeping the id selection exactly as it is and only mapping the types: salary becomes FX and the empty-id fallback becomes VOICE. That mirrors EventAttach, so both attach paths agree. Remapping the fallback to something else would split their behaviour. The explanatory comment needs updating to match.

I still need to check the rest of the project for any remaining EFFECT or BACKGROUND references. A test should confirm that "Fx_18_Support_money" yields "Salary_Get" with FX, and that any other asset yields an empty id with VOICE.